Several menu test classes each carry their own private copy of the same setup: start from a fresh save with the guide done and no sale pop-up, lay the test's own save pairs over those defaults, load the menu scene, and run a second. Each also has its own shortcut for the current menu state. The copies have already drifted: some pin the culture to invariant and some do not. I want one shared setup and one shared state shortcut that every menu test uses, so that a default or culture fix happens in one place and behaves the same everywhere.

In this save-rules test class there is a private static Menu helper and a private State property. Menu sets CultureInfo.CurrentCulture to the invariant culture. It builds an array that starts with menufirst 0, saleid 1 and popsaleflag 0, and copies the caller's pairs after them. It passes the array to Drive.Fresh, calls Application.LoadLevel(0) and runs the engine for 1f. State returns MenuBackController.instance.curstate. MenuTests, GarageTests and ShopTests each hold almost the same two members. The one real difference is that the Garage and Shop copies never set the culture. The Menu and SaveRules copies do.

That drift matters. MenuTests checks text like "1,234,567" on the money label, and these tests pass DateTime ticks and dates through ToString. So the output can depend on the culture that happened to be current when the class ran. A test in a class without the culture line may pass or fail depending on which class ran first. Four private copies also mean that a change to the defaults, such as a new pop-up flag the guide needs, has to be made four times.

I will move both pieces onto Drive as Drive.Menu and Drive.State, since Drive already owns Fresh, Run and Show and every test already goes through it. Then I will delete the private copies and call the shared ones. I could keep the private copies and only add the culture line to the two that lack it. That fixes today's drift but leaves four copies to drift again. I could also add a base class for the tests. But Drive is already the static entry point these classes share, so a static helper there fits better than inheritance. The shared Menu should set the invariant culture every time. That is what the stricter copies did, and it is harmless for the Garage and Shop tests. It is probably what the Garage and Shop tests assumed anyway.

The ordering has to stay the same: defaults first, then the caller's pairs, so that later pairs win. Some tests depend on that to turn the sale pop-up back on or to override popsaleflag. A call with no pairs must still give the bare defaults. State should stay a property read at call time, not a value cached after load. Tests call Menu more than once in one test, and they check State after each step. Other menu test files outside these four probably have the same copies and need a look too.

No new test is needed for the helper itself. The existing tests are the check: each should pass unchanged after switching to Drive.Menu and Drive.State. That includes the culture-sensitive label checks in the Garage and Shop classes, whatever order the classes run in.